Some callers ask the text dictionary for strings by number, passing an integer token and integer text, sometimes with one variable, and name a "Tacho" dictionary group. The dictionary class accepts none of these, so those callers don't build. They should build, and a number with no dictionary entry should show as the number itself.

Today every GetText overload here takes string arguments. The token and the English fallback are strings, and the longer forms take up to six variables before passing an array to the main worker. The callers in question pass integers and expect a layer name as a constant. I could rewrite each call site to convert to strings. It is simpler to add thin integer overloads that call ToString on both numbers and forward to the existing string overloads. Then lookup, fallback and variable substitution all stay in one place. With no dictionary entry, the fallback text is the number's digits, which is the behaviour I want. I still need to check that string overloads with two and three arguments really exist, because I am forwarding to them.

For the group name, I am adding a small nested static class holding a Tacho constant. Only that one group is needed so far. Negative numbers come out with a minus sign, and that is fine. A test should check that GetText(5, 42) returns "42" when there is no entry. It should also check that the three-argument form returns the same text, since "42" has no placeholder for the variable to fill. Finally, it should check that Layer.Tacho equals "Tacho".